On the charges and deductions grid, editing a row while the tax type lookup has no value at all, rather than an empty or "-1" entry, throws a null reference error. This happens on charge or deduction amounts and on rows marked inclusive. The form breaks mid-edit and the row's tax and net amounts are never filled in. An unset tax type should be treated like the blank or "-1" tax types already are. Inclusive rows should fall back to the plain path, and the row should still get its amounts. A sibling form with the same grid logic needs the same fix.

The grid's cell handling reads `LUETaxType.EditValue` in several places. Each time it calls `.ToString()` on it directly and passes the result to `objTC.CalTaxCaluculation`. This happens on the charge path, the deduction path, and both arms of the inclusive/plain split, where `CH` and `DE` are taxed separately when above zero. The inclusive decision itself checks `INC`, then `EditValue != DBNull.Value`, then compares `EditValue.ToString()` against `string.Empty` and "-1". A lookup editor can easily hold a plain null, for example before a tax type is picked or after it is cleared. In that case every one of those `.ToString()` calls throws. The comment above the condition already lists DBNull, empty and -1 as the cases that drop to the plain path, so null was simply never considered.

For the calls into `CalTaxCaluculation`, I'll switch to `Convert.ToString(LUETaxType.EditValue)`. It returns an empty string for null and for DBNull. For an actual selected value it produces the same text `.ToString()` did, so rows with a real tax type behave exactly as before. I could wrap each call in its own null guard instead. That would put branching in six places and would have to decide separately what `TAmt` and `NAmt` become when the guard fails. Passing an empty string keeps the existing flow intact. It also matches what the code already does for `AC` on the same lines, which goes through `Convert.ToString`. What `CalTaxCaluculation` returns for an empty tax type still needs a look. I expect it to treat it the same way it already treats a DBNull-derived empty string, but I haven't confirmed that.

The inclusive condition gets an explicit `EditValue != null` check. It has to come after the DBNull test and before the first `ToString()` so that `&&` short-circuits ahead of the dereference. Once a null value fails that check, the row takes the plain path: `INCAmt` is set to `CH + DE`, and the charge or deduction is taxed through the now null-tolerant call. I'll update the comment to say null, DBNull, empty or -1 so it matches the condition.

Edge cases: DBNull keeps its existing handling. An empty string and "-1" still fail the condition as before. `INC` being null or DBNull is already guarded by the outer `if`, so that part doesn't change. `CH` and `DE` at zero still skip the tax call entirely. In the inclusive branch, when a valid tax type is chosen, the `ChR` parsing and everything downstream are untouched.

The same handler exists in a sibling form with identical code at different offsets. It gets the identical treatment: the six `Convert.ToString` swaps plus the extra null check and comment in the inclusive condition. Any other form that reads `LUETaxType.EditValue.ToString()` in a similar way probably deserves a search too.

A test should clear the tax type lookup to null and then edit a charge, a deduction, and an inclusive row. It should assert that no exception occurs and that `TAmt` and `NAmt` get set. For the inclusive row, it should assert that `INCAmt` equals `CH + DE`. It should repeat the edits with DBNull, an empty string and "-1" to confirm they still take the plain path. Finally, with a real tax type selected, it should confirm the amounts are unchanged from current behaviour.